In SubstanceGUI's RotateObjects, the rotation speed variable is named rotationsPerMinute. It is actually applied per second as degrees, so the name misleads anyone tuning the spin speed of the spacecraft previews and the material preview. Rename it to match what it does, and leave the behaviour unchanged.

RotateObjects sets a local float to 15 and, for the first six entries of spacecrafts and for previewMaterial, calls transform.Rotate around the Y axis by that value times Time.deltaTime. Rotate takes degrees, and multiplying by deltaTime makes the value a per-second rate. So the objects turn 15 degrees per second, which is nothing like 15 rotations per minute. Someone reading the name would badly misjudge the speed or set a wrong value. I am renaming the local to degreesPerSecond. I am not converting the value to match the old name, because that would change how fast things visibly spin, and the current speed is presumably what's wanted.

This is a pure rename inside one method, so there are no edge cases. The hard-coded loop bound of 6 and the value stay exactly as they are. The same naming cleanup is going on in nearby scripts: frames becomes frameTimer, passedTen becomes passedTunnels, and val/z become pitch/scale. Nothing else depends on this local. A check only needs to confirm that the rotation per frame still equals 15 times deltaTime around Y.